The shared effect base class and its helper kit carry an opaque "W08" prefix that says nothing about what they are. The Mereoleona, Noelle and Yuno spell effects all derive from that base and call the kit's shape, line, axis and circle helpers, so the unclear name appears all over the effects code and makes it harder to read and maintain. I want the base and kit to have a meaningful name, with every effect using it consistently. Nothing should change in how the lion, roar, flame aura, eruption or other effects look or behave.

Right now every effect class in this file (MereoleonaLionFx, MereoleonaRoarFx, MereoleonaZoneFx and MereoleonaVolcanoFx) derives from W08Fx. Each one builds its geometry through W08Kit: Shape for the lion's body, head and muzzle spheres, Line for legs, tail, mane, rings and cracks, Axes to get a frame perpendicular to dir, and Circle to lay a loop of points onto a LineRenderer with a phase, wobble and lobe count. The base class supplies what the effects lean on without declaring it: life, t, the mats list, Hook() and the Tick override. The logic is fine. The problem is only the name. "W08" is unclear and tells a reader nothing, and it shows up dozens of times across the Mereoleona, Noelle and Yuno effect files.

I'm renaming the base to NoelleFxBase and the helper kit to NoelleKit. I'm updating every reference to match: the base-class clause on each effect and each Shape, Line, Axes and Circle call. Arguments stay exactly as they are. The radii, colours, point counts, loop flags, the fifth argument on the crack lines, and the phase, wobble and lobe values passed to Circle are all untouched. The point is that this is a pure rename. The lion should still run out its travel, the roar rings should still grow with the square root of progress, the aura should still clamp its life between 0.5 and 600 seconds, and the eruption cracks should still span width times waves.

One option is to keep W08Fx and W08Kit around as thin aliases so the rename can happen gradually. For the kit that doesn't work well anyway, since it's a static helper and can't simply be subclassed. For the base class, an empty W08Fx deriving from the new base would leave two names for one concept, which is the confusion I'm trying to remove. A file-level using alias has the same drawback and would have to be repeated in every file. All the callers are internal to this assembly, so a clean, complete rename is cheap, and a half-finished one would linger.

The rename has to reach every file that uses these types, or the build breaks. Besides this file, the other Mereoleona file (MereoleonaBurstFx, MereoleonaFistFx), the Noelle file (NoelleDragonFx, NoelleBubbleFx) and the Yuno file (YunoShowerFx, YunoGustFx and whatever follows) all need the same treatment. The declarations of the base and kit themselves also change, and I should search the project for any remaining "W08" text, including doc comments and cref references. Probably a few more effects live in files I haven't opened yet.

Edge cases are limited because behaviour must not change. Still, I want to watch for anything that depends on the type name as a string. If the base uses GetType().Name or nameof to name its GameObject, or something looks effects up by name, the visible object names would shift. That needs a look in the base class before I call it done. I also need to keep overload resolution identical. Calls like Line(transform, "ring", 40, true) and Line(..., 8, false, false) must still bind to the same parameters, which they will if only the class name changes.

To verify, the project should compile with no remaining references to the old names. A quick play check should cast each spell and compare against the current visuals: the lion's mane ringing the head just behind its centre, the roar's middle ring standing upright and travelling forward, the aura fading in and out, and the eruption waves landing one after another. If there are any automated checks on effect lifetimes or the ring maths, they should pass unchanged, since only names move.